The web part property handlers wrap the web part they receive in a using block, so that part is disposed as soon as the persist or apply step returns. The caller still owns that part and may keep using or saving it, including after ApplyWebPartProperties hands it back by ref. The handlers should read and set properties but never dispose a part they do not own.

In the ContentByQueryWebPart handler, both PersistPartProperties and ApplyWebPartProperties cast the incoming WebPart to ContentByQueryWebPart inside a using statement. So Dispose runs on the same object the caller passed in. In ApplyWebPartProperties the part is a ref parameter, which probably means the caller keeps working with it afterwards, for example to save it back to the page. Disposing an object we only borrowed is the bug. The same pattern appears in the Bamboo, CrossList, XML, PageViewer and grid view handlers, and they all need the same fix.

I am keeping the cast in a plain local and leaving the existing brace block in place. That keeps the rest of each method and its indentation unchanged and avoids churn. I also need to drop or reword comments that say the part is disposed. A test should check that the web part passed in is not disposed after persist or apply returns, and that it can still be used afterwards.